The external-tool store's save and load code uses vague local names. The per-tool dictionary is called `item`, and the deserialized collection is called `list`. The UI forms around it have the same kind of problem, with names like `arg0`, `c`, `pr` and `fp`. These names make the persistence logic harder to follow than it should be. The local variables should be given names that say what they hold. Behaviour must stay exactly the same, and the on-disk configuration format must not change.

Saving in ExternalToolStore builds one string dictionary per tool, with the keys Caption, Path, Params and RunMode, and adds it to a payload list. That list is serialized with System.Text.Json. Loading reads the file, deserializes a list of string dictionaries, and returns early if the result is null. For each dictionary it parses RunMode into CommandScope with TryParse, pulls the other fields through DictionaryHelpers.GetOrDefault, and adds a new ExternalTool. The logic is fine. The problem is only that `item` and `list` describe nothing, and `list` merely repeats the type. In both methods I'll call each dictionary `entry`, since it is one serialized record of a tool, and the deserialized collection `entries`. I'm keeping `tool` for the ExternalTool object so the two are never confused.

This is a pure rename, so the JSON keys, the null check, the TryParse fallback and the GetOrDefault calls all stay as they are. Other forms such as ExtToolsForm, LogViewerForm and RightsEditorForm get the same kind of cleanup at the same time. Because none of the renamed locals are public members, no callers should need to change, though a build will confirm that. A useful test is a save-then-load round trip of a few tools with different RunMode values, checking that Caption, Path, Arguments and RunMode come back unchanged.